The installer misbehaves in several ways. With no Medisoft "Root Data Path" in the registry it carries on with a bogus path instead of taking its missing-path branch. A licence agreement file that fails its checksum is logged but the install continues. A destination folder typed without a trailing backslash produces wrong file paths. When a system DLL cannot be fetched, the installer tries to re-register a program-folder copy that may not exist, leaving the system copy unregistered. Each of these should be handled correctly.

The root data path is read with Registry.GetValue using "FAILED" as the default, then "\\" is appended. The check that follows compares against "\\" alone, so a missing value yields "FAILED\\" and the check never fires. Passing null as the default makes null + "\\" equal "\\", and the existing branch works without touching the comparison. For the agreement file, the checksum-failed branch only writes a line to richTextBox1. I'll make it log "Install Canceled.", fill the progress bar to its maximum, and return before any program file is fetched, so a damaged EULA stops the install the same way declining does.

The binary download sets DestinationTemp to textBox1.Text plus a "\temp\" suffix, but Destination is the raw text. If the user leaves off the trailing backslash, the file name probably gets glued onto the folder name. Always appending a backslash covers both spellings. A doubled separator when the user typed one is tolerated by Windows path handling. A test should run the full install with and without the trailing backslash.

For system DLLs, the else branch, which is probably the path where the new copy could not be placed, re-registers exepath + SysFile. But the system copy is what was probably unregistered earlier, and the program-folder copy may be absent. I'll check both C:\windows\syswow64 and C:\windows\System32 and register whichever exist, both on a 64-bit machine. The test should delete the server and program copies, place an old system copy, and assert the unregister line, then "Copy failed" followed by "Registering" that system path, with the install still reaching "Complete". That relies on the download returning rather than throwing when the file is missing on the server.